The paging logic in AbstractPagePresenter works, but it is hard to follow because its local counters are named num, num2, num3 and num4. A reader has to trace the page-count loop and the page-cutting loop step by step to see what each one holds. Give these locals names that say what they mean, so the logic is easier to maintain. Behaviour must stay exactly the same.

The method first counts pages. It adds PageItemCount(mPageCount - 1) to num until num reaches mTotalNum, so num is a running item count. Then it cuts full pages out of mUnScheduleItems. num2 is the size of the next page, taken from PageItemCount(mPageList.Count). num3 is the start offset into the pending list. num4 is a temporary that holds the size just cut, because num2 is overwritten before the offset moves forward. Last, num3 items are removed from the front. The comments already explain the arithmetic with examples, but the names hide which variable plays which role. That is the only problem here.

I'll rename them to itemCount, pageSize, start and cutSize. I'll keep the temporary instead of reordering the statements to drop it. Reordering would be a logic edit, and the goal is to touch names only. Every expression, bound and ordering stays as it is. That includes the <= comparison in the while loop, the mPageCount - 1 argument, and RemoveRange(0, start). The locals are method-scoped, so nothing outside this method needs to change. The existing paging tests should pass unchanged. A test worth pinning down: with a uniform page size of 8, a total of 20 gives 3 pages, and a first batch of 20 items cuts 2 pages and leaves 4 pending. A total of 0 gives 0 pages.